Saving a user from the user management form is broken. A newly created user gets only a name and the active flag, with no password, group or client rights. Editing a user stores the password exactly as typed instead of in the encrypted form the rest of the application uses. New and edited users should get a usable, complete record.

Right now this method has two branches. When a user with `um.id` exists, it assigns `um.passwort` straight to `user_pw` and saves. When creating, it builds an `InvLgUsers` with only `aktiv = true` and `user_name`. So new accounts have no password, `gruppe` or `userberechtigung`. Edited accounts hold a raw password that probably won't match whatever login compares against, if login expects the value from `InvEncryption.secEncryptString`.

I'll run the password through `InvEncryption.secEncryptString` in both branches, so there is one stored format. I'll reuse that existing helper rather than add another one. In the create branch I'll also copy `um.gruppe` and store `um.userMandantenRights.ToString()` in `userberechtigung`. I still need to check that `ToString()` on that type gives the format the reader parses. It would not if it's a collection. I also need to check how `secEncryptString` behaves with an empty or null password. A test should create a user and confirm that the password is stored encrypted and that group and rights are set. It should then edit that user and confirm that login still works with the new password.